Two faults need fixing. A delivery status whose message id has no network prefix, or a prefix that is not a valid byte, should still carry the full id as its message id, treated as network 1. And a failed first database open should not stick for the worker's whole life: the next call should try to open it again.

In the status parsing, the fallback branch for an id with no usable prefix sets statusDestinationNetworkId to 1, then looks for ':' in messageIdItem. It never sets messageId to the whole item, so it probably stays empty or keeps an earlier value unless a valid prefix is found later. I will set messageId to messageIdItem up front, next to the network default, so each later path (no separator, separator at 0, bad byte) keeps the full id. Only a valid prefix should then replace it. A test should cover "abc", ":abc" and a prefix that is not a byte, and check messageId and network 1 for each.

OpenDatabase opens only once. When Open throws, the catch logs the error, but sqlConnection stays set to an unopened object. Every later call then skips the open. I will dispose it and set it to null in the catch. The next call then rebuilds it, and the following null check skips the table setup. I still need to confirm that callers handle a null connection the way they handled a closed one. A test should make the first open fail and the second succeed, then check that the second call opens the connection and creates the tables.